When Naam or NaamInstelling is null, this object's XML output contains only a bare closing tag such as "</Naam>". That makes the combined XML not well-formed. Null fields should instead produce a valid empty element, so the output parses.

Right now the XML builder in this class writes "<Naam>…</Naam>" when _Naam has a value. When it is null, it appends only "</Naam>". It does the same for _NaamInstelling with "</NaamInstelling>". A closing tag with no opening tag breaks well-formedness for the whole fragment, and any parser reading the result will reject it. The existing comments even say so. The fix is to write a self-closing empty element, "<Naam/>" and "<NaamInstelling/>". The element stays present and the structure is still valid. I prefer this to leaving the element out entirely, because consumers may expect the element to be present.

The same pattern shows up across many sibling OBRIFEN classes, for fields such as Tekst, DBCs, Ruiters, Locatie, Soort and the Verwijzer fields. They should all change together so the output is consistent. The comments also need to say the new behaviour. A test should build this object with Naam and NaamInstelling null and check that the output holds the empty elements. Once wrapped in a root element, the output should also load as well-formed XML. The non-null path should stay unchanged.